The calculator's expression evaluator gives wrong answers or crashes in three cases. An expression that ends right after an exponent marker throws an index error. A fractional operand after an operator is split, so the operator acts on only its whole-number part. Re-fed results carry floating-point noise in their trailing digits. Results should be correct and stable.

Three separate faults sit in the evaluation loop. In the exponent branch, after stepping past the marker with i++, the code reads chars[i] to check for '+' with no bounds check. An input ending right there indexes past charCount. Guarding with i < charCount makes a missing sign fall through to the existing negative-exponent path with exponent "0". In the operator branch, the gathering loop stops at the first non-digit. The existing comment says the outer branch appends any '.' or ',' to the same operand later, but by then the operator has already been applied to the integer part. So "2*1.5" multiplies by 1 and then handles ".5" separately. I accept '.' and ',' in that loop, the same set the exponent loop already uses, so the whole operand is read before the operator runs.

Finally, the result is written back with "" + finalValue. I switch to finalValue.ToString("G15"), which rounds to 15 significant digits and still uses the default culture and E notation for large values. That keeps what the first-operand loop can parse. Tests should cover an input ending in the exponent marker, operators followed by fractions written with either separator, and a case like 0.1+0.2 producing a clean 0.3.